The handler in this presenter that reacts when a call panel's presenter closes is named `_hashClosed`. The name says nothing about what it handles, so readers have to trace the subscriptions to find out. It should be named after the event source it serves. Behaviour must not change: closing a call panel, opening new ones and tearing the presenter down should work as before.

`_hashClosed` is subscribed to each `CallViewPresenter`'s `Closed` event when a call panel is created. When it fires, it unhooks `Closed` and `RefreshMenuContent` from the sender so the closed presenter is not kept alive by these handlers. It then removes the entry keyed by `Call.WorkflowInstance.InstanceId` from `_callViewPresenterList`. The teardown path detaches `_callListUpdated` from `_LANCTETelephonyFacility` and unhooks the same handlers from every remaining presenter before clearing the dictionary. Nothing is wrong at runtime; the only problem is the name. "hash" probably refers to the dictionary, not the event, and that misleads. I'll rename it to `_callViewPresenterClosed`, which matches the `_callViewPresenterList` field.

Every `+=` and `-=` has to change together. If any subscription or unsubscription keeps the old name, the build fails, or a stale handler lingers and keeps a closed panel in the dictionary. A later `Dictionary.Add` for the same instance id would then throw. I'll probably search the project for other references before finishing. A test should pin down that a closed presenter leaves the dictionary and that a new call for the same instance id can be added afterwards. Neighbouring code is getting similar readability cleanups, such as the `language_section` rename, and they carry no behaviour change either.